Tests that build the main clock window leave its internal timer running. Once a test disposes the window, that timer can still tick into the next test and make results depend on the order and timing of the run. Tests also drive ticks themselves. Every test that creates a main window should get one whose own timer stays quiet, so that runs are deterministic.

Right now every test constructs FormMain directly. Its constructor starts the form's "timer" field, so a live WinForms timer fires TimerTick on its own while the test is also calling form.TimerTick(null, null) by hand. That is why EachTickRedrawsTheTimeWithTheColonBlinking can see an extra tick. Worse, a window that has been disposed may keep its timer ticking into whatever test runs next. The saved-settings test and the alarm-date tests in this file build FormMain too, both in a using block and with an immediate Dispose, so they are exposed the same way.

I'd rather not change FormMain to suit the tests. A constructor flag would add production surface only for test use. Instead I'll put one factory in the shared Helpers class that constructs the form and stops its timer through the existing Field<T> reflection helper, then swap every new FormMain call in the test files over to it. A static using of Helpers keeps those call sites short. The assertions stay the same: settings still round-trip through settings.xml, and a passed alarm still moves to today when the window enables it. After the swap, none of those checks can be affected by ticks that the test did not cause.